The main form keeps its settings objects private: the project, AOC, CLO, dimming, midpoint, override, fade time, lifetime, operating time and day log objects, each with its temp copy. It does the same with the key-in flag and the temporary time zone, longitude and latitude values. Code elsewhere in the application cannot read or seed them. That includes helpers and checks of how device uploads and opened files fill the form and mark it saved or unsaved. These members should be reachable from the rest of the assembly, but they should not become public surface.

In VB a class-level Dim is Private. Every MainForm partial file can already use cProject, cTempAOC, keyin, tempTimeZone and the rest, so the routine being added, which fills the controls from the cTemp objects, does not need this change. The need is for code outside MainForm. That code has to set a cTemp object, for example a CLO table or an AOC current. It then has to watch the form load it and compare the result with the saved copy using the classes' IsModified, Read and Write. Today it cannot reach those objects at all.

I'll change those declarations to Friend. Public would put them on the assembly's external surface, which nothing needs. Wrapping each one in a property is the other option. That means twenty wrappers for objects whose classes already carry their own copy and compare methods, and it adds nothing, because callers need the instance itself. Fields keep every existing reference in the partial files compiling as it is. I leave cFileHandle, cCommand and readingFile private, because outside code has no reason to drive them. readingFile is the guard that stops the CLO handlers from overwriting a stored table, and outsiders should not touch it. tempLongitde keeps its odd spelling; the reason for it is unclear, and renaming it would spread across files for no gain.

If the checks live in a separate test assembly, Friend alone is not enough. Whether the project grants friend access to that assembly still needs a look. A test should pin down a few things. Loading from a file makes the temp values the saved state, so IsModified reports no change right after the load. Loading from the device leaves the form unsaved. The AOC percent and mA survive the load even though the box handlers rewrite cTempAOC. An mA of 0 appears as "N/A".